Vertical sprite-sheet sequences pick cells outside the sheet when the column and row counts differ, so a 2×4 vertical sheet shows wrong or empty frames. A sequence without a duration also freezes the app. Every cell should play in column order, one per frame.

In the vertical branch, m_X is taken as Time.frameCount % numY and m_Y as (frame % (numX*numY)) / numY. With numX = 2 and numY = 4, m_X reaches 3 even though only two columns exist. The offset step is 1/numX, so the x offset probably goes past the sheet. The two assignments are simply swapped. The row index should cycle over numY and the column index should advance after every numY frames. Then a vertical sheet walks down each column before moving to the next one, and both indices stay in range. I'm also correcting the comment. numX and numY still have to be positive.

The second bug is in the coroutine loop. It only yields inside the branch that waits for the interval derived from si.duration. When that branch doesn't run, which is probably the case with no duration, the loop never yields and spins forever in one frame. An else branch that yields null makes it advance one cell per rendered frame. A test should run a vertical 2×4 sequence with no duration. It should check that selecting it returns promptly, and that eight consecutive frames give eight distinct texture offsets, all below 1.